The settings window fails to compile because the code that fills the terms-of-use text for the AGB window refers to a text box member spelled `tbABG`. The AGB window names that control `tbAGB`, so the member cannot be found. The build must succeed again so that confirming the settings closes this window and opens the AGB window with the full German terms text shown in its text box.

When the settings are confirmed, this handler copies the password from `pbPasswort.Password`, the IMAP address from `tbImapAdresse.Text` and the host from `tbHostadresse.Text` into the `agb` window. It then assigns the long German disclaimer to `agb.tbABG.Text`, closes this window and shows `agb`. The disclaimer covers OpenPop.net, POP settings, local data storage and the liability exclusion. The control on the AGB window is probably named `tbAGB`, which matches the window's own name. `tbABG` looks like a letter-swap typo, so that member does not exist and the assignment breaks the build. I correct the member name at this single use. The other option would be to rename the control on the AGB window to `tbABG`, but that would spread the typo into the other file and make the name inconsistent with the class.

The string literal stays exactly as it is. The fields that are set, the order of `Close` and `Show`, and everything else in the handler also stay the same. I still need to check two things: that the AGB window's markup really declares `tbAGB` and that its field is reachable from here, and whether any other file refers to `tbABG`. A test, or simply a manual run, should confirm that the project builds and that after confirming the settings the AGB window opens with this disclaimer text in `tbAGB`.